The licence info panel doesn't work right now. Its labels are probably never created when the control is built, and the country lookup doesn't resolve to anything it can reach. The panel should build and show the company, email, phone and country name of the current licence.

The load handler is empty; the code after it fills `LabelCompany`, `LabelEmail`, `LabelPhone` and `LabelCountry` from `GlobalFunction.license`. The partial class declares its labels `WithEvents`, but I can find no constructor that calls `InitializeComponent`. Without one, the labels are probably still Nothing when the text is set, so the panel would fail or come up blank. I'll add a plain `Sub New` that calls `InitializeComponent`. Before I do, I need to confirm the designer half of the partial class doesn't already define `New`, because two would clash.

The country line calls `GetCountryName` without qualifying it. That function now probably lives on `License`, so I'll call it as `License.GetCountryName`. I won't copy a local version into the control. The same kind of name problem shows up in the nesting commands, which use a bare `license`. Those need `GlobalFunction.license`, and other callers still need a check. A test should build the control, load it, and check that the country label shows the country name and not the raw value.